The bookmark attribute repository cannot delete a bookmark attribute by its key, even though callers need to remove them. It also leaves the bookmark attribute repository out of step with the sibling repositories that are gaining delete support. Callers should be able to delete a bookmark attribute by key through the repository.

DBBookmarkAttributeRepository wraps the bookmark attribute DB service. Each public method opens a channel through DBServiceFactory, times the call with LogTimerFactory.DatabaseRunTimer, logs any exception when error logging is enabled, rethrows it and disposes the channel. Right now it offers Update along with status updaters such as UpdateBookmarkStatus, but there is no way to remove a row by key. The notification message and audit trail repositories are gaining Update and Delete in the same pass, so the bookmark repository needs Delete(long) to match. The repository interface also has to declare it.

I'll follow the existing method pattern rather than adding a shared helper, so logging, timing and disposal stay the same across the repositories. I'm assuming IDBBookmarkAttributeService exposes Delete(long) returning long?, and that needs checking. Disposal sits in finally, with a null check for when CreateChannel itself throws. A test should pin down that the service result is returned, and that an exception is logged, rethrown and the channel still disposed.